The CLI handling code still imports a standalone `Discovery` namespace for its database access layer (`DbDal`). That access now belongs to the `NDEngine.Discovery` type, so the file no longer builds. The engine therefore cannot be compiled or driven end to end, including headless runs from a configuration file that a test can start.

The file should build against the current home of the discovery database access, with no change in behaviour. CLI data loading, merging, saving, IP-address registration and device deletion must work exactly as before.

Today this file brings in `Discovery` as a namespace and calls `DbDal` unqualified. There are five calls:
- `GetCliDataListEx`, used twice in `MergeCLIDataIfNeed`
- `SaveCliData`, used when the kept device's commands are copied to the other device
- `TrySaveIpAddressesCLI`, which detects that another device already owns one of the addresses
- `DeleteDeviceByNodeId`, used after the duplicate device is merged and removed from `DeviceList`

The database layer is now reached through `NDEngine.Discovery`, so the old namespace import has nothing to resolve to.

I will switch the import to a static import of `NDEngine.Discovery` and write each call as `Discovery.DbDal.…`. Inside `namespace NDEngine.CLI`, the simple name `Discovery` resolves to `NDEngine.Discovery`. Qualifying each call keeps every database call explicit and avoids depending on how the static import brings `DbDal` into scope. I'd rather not rename anything further or wrap the data layer, because this is a move and not a redesign. The sibling files (the SNMP controller info store, the ARP and BNS AP states) get the same treatment, so the codebase stays consistent.

The static import probably also brings in a nested type named `Device`, which would make the unqualified `Device` in this file ambiguous with `NDEngine.General.Device`. I'll add an alias `Device = NDEngine.General.Device` so the parameters of `MergeCLIDataIfNeed` and the rest keep meaning the general device type. Whether any other simple names now collide still needs a look during the build. The ARP state file runs into this with `RequestQueue`, which there has to be written as `DiscoveryManager.RequestQueue`.

Behaviour must not move, and the conditions around the calls stay as they are:
- the `RunkCLIStateSuccess` comparison
- only copying commands the kept device lacks
- returning false after `DeleteDeviceByNodeId`

A useful test runs discovery from a configuration file against loopback peers, SNMP plus SSH. It should check three things: a single node is stored with the expected address and name, its CLI data is persisted, and the discovery state is closed and cleared between runs so tests don't leak into each other.